When a controller is unplugged while a button is held, the input state keeps reporting that pad as connected with the button still down. Stale input then persists indefinitely. An unplugged pad should read as disconnected with nothing held, and unsupported pad types should still be ignored.

Each update copies the current pad states into Last and then reads a fresh state only for GamePad, ArcadeStick and BigButtonPad. Every other type keeps the copied state, so Current equals Last and no new press registers. An unplugged pad probably does not report one of those three types, so it falls through as well. Its slot then freezes at whatever it held at the moment of unplugging: still connected, buttons still down. Anything that checks held buttons or connection keeps acting on that stale state.

I won't just read every slot. Ignoring other device types is deliberate, and reading them would let them register presses. Instead I'll add a default branch that reads GetState only when cap.IsConnected is false. A disconnected read should come back as not connected with nothing held. A connected pad of an unsupported type is still skipped. A test should hold a button, unplug the pad, and check that the next update shows it released and disconnected. It should also check that a connected unsupported pad still keeps Current equal to Last.